The bend class works out "the middle of the first bend line's longest piece on the part" in three separate places: the gauge depth calculation, the short-flange status check against the die's V width, and the flange-size range property. Each place repeats the same two lines with its own comment. This is a small refactor with no change in behaviour. Make that measurement point defined once, so all three places are sure to measure flanges at the same spot and can't drift apart.

Right now GaugeDepth, the status check that sets EBStatus.FlangeShort, and the flange-range getter all repeat the same steps. Each takes Lines[0] and calls OnPart on its two end points. Each then picks the piece with the largest A-to-B distance using MaxBy and takes a + (b - a) * 0.5. That midpoint is passed to GetFlangeSizes. The copies already differ slightly: GaugeDepth keeps the midpoint in a local, while the other two inline it. Sooner or later someone will change one copy, for example the rule for choosing the piece, and forget the others. Then the reported flange sizes and the short-flange warning would be measured at different spots.

I'll add a private, read-only property, MidOnPart, in the same region as XFullSpan. It will hold the exact expression and a summary saying this is where flanges are measured. A method would also work, but the value has no parameters and depends only on Lines[0] and OnPart, so a property reads naturally at the call sites. GaugeDepth still needs the midpoint afterwards, so it stores MidOnPart in its mid local. The other two call Lines[0].GetFlangeSizes(MidOnPart, …) directly, which also lets them drop the local l. The flange-range getter is in another file of the same class, so it changes at the same time.

Behaviour stays the same. OnPart falls back to the whole segment when no pieces are found, so MaxBy never sees an empty list, the same as before. A quick regression test would check that GaugeDepth, the FlangeShort flag and the flange-range (min, max) give the same results as before for a bend whose line is split into several pieces on the part.